In the testing view, the interactive wizard opens only for the internal test sequence. The real repair-bleeding procedure (RepairBleeding_Standard) should open it instead, so technicians are guided through that procedure step by step. The testing view should also share its base control with the EBR testing view.

Today `TestingView` derives straight from `UserControl`. Its wizard start marks `wizardRunning`, fixes the interval at 60000 ms, and opens a `WizardControl` in `StartWizardInteractive` only when the sequence is `SeqInterpreter.InternalSequences.Testsequenz`. That check looks like a development placeholder: the sequence that needs the guided window is `RepairBleeding_Standard`. I swap the compared enum value and leave the rest of the call unchanged: `_readObjseq`, `wizzToken`, `_facade.TestSessionType` and the 60000 ms interval.

I also move `TestingView` onto `BaseDataUserControl`, as `TestingViewEBR` is getting, so both views share one base. Because the class is partial, the XAML root element probably has to name the same base, so I check that. `Testsequenz` no longer reaches the interactive wizard, so I need to look at where the remaining branches send it. A test should pin down that starting `RepairBleeding_Standard` opens a `WizardControl` with the 60000 ms interval and the facade's session type.